When the AEOS import service builds carrier import records, it sets the import function as a bare `10`. Nobody reading the code can tell what that operation means without looking it up. The code should say which import function is being requested, so the behaviour is clear and the same value is used consistently in both places.

In AeosImportService, two methods build an import record with PersonnelNr, CarrierType, FreeFieldId and FreeFieldData, and both hard-code `Function = 10`. One method joins a dictionary of free fields with "|". The other writes a single fieldName/fieldValue pair. The 10 is a code the AEOS import understands. As far as I know it means insert-or-update the carrier without applying empty fields or a template, but nothing in this code says that. A later reader could easily change one site and not the other.

I'm replacing both literals with a named constant, ImportFunctions.INS_OR_UPD_CARRIER_WO_EMPTY_FIELDS_OR_TEMPLATE. A named constant fits better than an enum here because the Function property is probably a plain integer column, so a constant keeps the entity type as it is. The constant has to hold exactly 10, or the import behaviour changes. A test should check that both methods still produce records with Function equal to 10 and with the free-field strings unchanged.